When an expiry date is picked in the date menu, the handler still parses a day count out of the menu item's text and builds a date-and-days pair that nothing uses. That dead work should go. It makes the handler harder to read and can throw if the label format changes.

The click handler takes the menu item's TextBlock text, splits it on spaces, and parses the first piece as a date using the item's culture. It then strips parentheses from the second piece, parses it with Int32.Parse, and wraps the date and day count in a KeyValuePair. Neither the count nor the pair is read afterwards. The quote lookup chains selectOptionByStrike, selectOptionsByType and selectOptionByDate, and it only needs dt. So I am deleting both lines. A side effect is that a label with no second token, or one that is not numeric, no longer throws before the lookup runs.

I am keeping the date parse as it is, because the lookup depends on it. What happens after the lookup, where the quote is switched only on exactly one match, also stays the same. A test should confirm that picking a date still switches the quote when exactly one option matches, and leaves it alone otherwise. A label lacking the "(n)" suffix is worth checking too.